The XML readers for the InfPc AST nodes build their results through an older emitter factory in the Tools namespace. Its method names and argument orders differ from the node constructors, which invites mix-ups. Every reader, starting with SAP table instance parameters, should build nodes through the current creation API with the correct argument order.

The SAP table instance parameter reader now calls `InfPcEmit.Instance.SapTableInstanceParam`, which is imported from `Snowflake.SnowConvert.InfPc.Tools`. That factory takes `valueType` before `value`, and a comment warns that this is the reverse of the constructor order. The replacement, `CreateSapTableInstanceParam`, follows the constructor order: name, type, value, valueType, then the field array. So I switch the call, move `valueType` after the `Option`-wrapped value, and drop the Tools using. I keep going through the emitter rather than calling constructors directly, so node creation stays in one place. The in-file comment describing the old order needs a look.

The same change applies across the sibling readers. `TaskInstance` swaps `reusable` and `isEnabled`, and `XmlText` swaps namespace and text. Calls with named arguments, such as `Scheduler` and `MacroArgument`, are unaffected. Neighbouring parameters may share a type, so the compiler may not catch a swap. A round-trip test should check that `value` and `valueType` land in the right properties, and that an absent Value attribute still gives an empty `Option`.